In CredentialConfigurationCollection, the private factory that turns a property collection into a credential entry is called createField. That name suggests it makes fields, not credential configurations. It should be renamed to say what it builds so the collection is clearer to read and maintain.

CredentialConfigurationCollection derives from PropertiedCollection<CredentialConfiguration>. Both of its constructors, the one taking a name and the one taking a PropertyCollection, pass a static factory to the base class. That factory just returns new CredentialConfiguration(properties). The factory is named createField, which is misleading. The name was probably copied from a field-oriented collection. The class summary repeats the wrong name, so both the code and the doc comment point readers the wrong way.

I am renaming the method to createCredentialConfiguration, so it matches the type it returns. It is private static and referenced only from the two constructor calls in this class, so the two constructors and the summary comment are the only other places that change. Behaviour stays the same. Both constructors still hand the same logic to the base class, and the public surface does not change. No new test is needed beyond confirming the project still compiles and that existing tests building the collection from properties still pass.